In the Steam import wizard, if I go back and change the Steam ID, the game list keeps showing the first account's games. Going back and forward again also adds duplicate entries. The game selection page should always show exactly the games of the Steam ID currently entered, once each.

Right now EnterSteamCredentials_Unloaded builds a Steam provider only when SteamProvider is null. So after the first visit the provider is tied to whatever ID was typed then, and later edits to steamIdTextBox are ignored. Separately, SelectSteamGamesPage_Enter appends a ListBoxItem for each game from GetAllGamesSortedAlphabetically to importedSteamGamesListBox without clearing it first. Each re-entry to the page stacks another full copy of the list.

The simplest fix is to always create a new Steam from the current text on unload, and to clear the list box before filling it. I could instead compare the old ID with the new one and only rebuild on change. That adds state and doesn't fix the duplication, so I'd rather rebuild every time. The provider is still created before the empty-text early return, so an empty ID still yields a provider, as it does today. Clearing the list probably drops any checks the user made earlier, which is acceptable for a fresh load. A test should enter one ID, go forward, go back, enter a different ID, and check that the list holds only the second account's games, with no duplicates.